The update-client documents we send to the DCL service carry the wrong XML namespace. They use an https scheme for the dcrudt namespace, but the schema expects the http form. The service therefore does not recognise updateClient in its namespace. Every update message should use the same namespace scheme the schema defines, so that updates are accepted.

Right now UpdateClientsDoc puts the root element and its updateClient child in the dcrudt namespace with an https scheme, and xsi:schemaLocation repeats that https URI. XML namespace names are compared as plain strings, so "https://…" and "http://…" are different namespaces. The updateClient-v1.0.xsd schema is probably declared with the http form, which would explain why the service fails to see the elements. The comment on the UpdateClient property already warns that the element namespace must match the root's. So the root, the element and the schema location all have to change together.

The same literal also appears in the shared constants (Dcrudt, DcrudtSchemaLocation) and in the prefix mapping in SerializeUpdateClient. All of these must move to http as well, or the serializer will emit mismatched prefixes. Other uses of this namespace elsewhere in the project still need a look. A test should capture every request body, parse each document, and assert that its root namespace starts with the http myDATA prefix. That pins the scheme for SendClient, UpdateClient and the correlation call alike.